When building an aggregate query, C# callers cannot call the Java builder's `setSort(String, SortOrder)` to order results by a field. The managed `HealthDataResolver.AggregateRequestBuilder` does not expose this overload, so sorted aggregate requests cannot be set up from .NET the way Java callers do. The builder should offer `SetSort(string, SortOrder)`. It should forward to the Java method and return the builder so that calls keep chaining. This matters to anyone porting aggregate queries that depend on ordering.

This part of the builder already has a native callback for `setSort`. It unwraps the arguments, calls `__this.SetSort (p0, p1)` and hands the result back through `JNIEnv.ToLocalJniHandle`. A comment after it describes callback slots that are filled on first registration. What the builder lacks is a public `SetSort (string, SortOrder)` that managed code can call and that goes to Java. I add it as a virtual method. Its `Register` attribute names the JNI signature `(Ljava/lang/String;L…/HealthDataResolver$SortOrder;)L…/HealthDataResolver$AggregateRequest$Builder;` and the connector `GetSetSort_Ljava_lang_String_Lcom_quavilor_android_sdk_healthdata_HealthDataResolver_SortOrder_Handler`. That connector should line up with the existing handler so that subclasses overriding it still receive Java calls. I still need to check that the connector name matches the real handler getter.

The body follows the same invoke pattern used for the other bound members, such as `HealthDataStore` and `HealthResultHolderBaseResult`. It packs two `JniArgumentValue`s on the stack and calls `_members.InstanceMethods.InvokeVirtualObjectMethod` with the `name.signature` id. It wraps the returned reference as an `AggregateRequestBuilder` with `TransferLocalRef`. The string is different from the handle arguments, because it needs a local JNI reference made with `JNIEnv.NewString`. I delete that reference in a `finally` block so it doesn't leak if the Java call throws.

For edge cases, a null `SortOrder` is passed as `IntPtr.Zero`, and Java decides what to do with it. A null string probably becomes a null reference through `NewString`, and deleting a zero handle should be harmless, but I should confirm both. A test should call `SetSort` with a field name and a sort order. It should check that the builder that comes back is usable for chaining and still builds a request. It should also check that an override in a managed subclass is reached from Java through the handler.